In the quality and filtering tabs, the anti-aliasing category choices and the power mode choices are arranged in two columns. Their labels are cramped and harder to scan than a simple list. Both groups should instead show their radio buttons as a single vertical list. The buttons, their names, their help text and what selecting them does should all stay the same.

Both groups build their radio buttons through CreateRadioButtons. GrpAA asks for 6 buttons named from "RdBtnAA", wired to RdBtnAACategory_CheckedChanged. GrpPowerMode asks for 2 buttons, wired to RdBtnPowerMode_CheckedChanged and labelled from "PowerMode_Adapt" and "PowerMode_Max". Each call passes 2 as the argument after the count and 15 after that. My reading is that the 2 is the number of columns and the 15 is the spacing, so it is the 2 that produces the side-by-side layout. I still need to look inside CreateRadioButtons to confirm this before relying on it. If it holds, passing 1 lays the buttons out one per row.

I'm changing the value at these two call sites rather than changing the helper's behaviour or defaults. Other groups probably call the same helper and may depend on their current layout. With a single column, the six anti-aliasing buttons take more vertical space. So I have to check that GrpAA is tall enough, and that PanelAAModes and the override checkbox don't overlap the last buttons. GrpPowerMode needs the same check for its two buttons. A test or visual check should confirm that each group still creates the same number of buttons with the same names and handlers. It should also confirm that each button sits in its own row and fits inside its group box.